Saving a case over an existing, longer case file leaves stale trailing bytes, so the file keeps its old length and carries leftover data past the new content. Cancelling the save dialog also falls through into writing. Also, pressing the quick-search key with no book or chapter selected in the book list crashes. Saving should replace the file cleanly, cancelling should write nothing, and quick search should be harmless without a selection.

The save routine opens its output with FileMode.OpenOrCreate, which keeps an existing file's bytes and only overwrites from the start. When the new case is shorter, the old tail survives past the combined-symptom block. FileMode.Create truncates the file instead, which matches the intent of a save. I could truncate by hand with SetLength after writing, but Create says what I mean. The cancel branch builds a message and calls ShowMessage, then carries on into opening the FileStream. It needs a return so a cancelled dialog does nothing further. The test that overwrites a file with fewer clips currently asserts the length stays equal to the longer size. It should now assert the file comes out smaller.

In the key handler, ItemAtRow on the book view gets its row from SelectedRow. When nothing is selected the cast to BookChap probably yields null, and BCItem.Name then throws. I'll guard on null and do nothing rather than open quick search with an empty term. The space-key branch stays as it is.